When an existing sales bill is saved again, it takes on the current window's sale type and loses its own. A whole-bill return opened and saved from a sales window then stops being a 销售退货. A loaded bill should keep its 销售方式, and only new bills should take the window's type.

While filling _oPiaoOut from the grid, the save path sets 品种数, the rounded 销售金额 and 成本金额, and 票状态 "已销售". It also always assigns 销售方式 = _strOutLibType. For a bill that was loaded rather than created, that write replaces whatever type the bill already had. A 销售退货 bill saved through a window whose _strOutLibType is a normal sale gets relabelled. I'd fix this by assigning the window's type only when 销售方式 is still empty. A fresh bill probably starts with an empty string, and a loaded one carries its stored value. This is less invasive than adding a separate "is loaded" flag.

I still need to check that a new _oPiaoOut really initialises 销售方式 to "" and not null. If it is null, the comparison with "" fails, and new bills would never get a type. A test should cover both cases. A loaded 销售退货 bill must keep that type after saving. A new bill must get _strOutLibType.